The fighter effects-and-sound component cannot be configured or even run properly: its start-up code refers to per-fighter state that the class never declares. Designers also need inspector settings for the hit-effect container, voice pitch, and damage and healing tint colours.

Right now `Start` in `AbstractFighterFXAndSound` assigns `fighter = GetComponent<AbstractFighter>()`, but the class declares no such member. The rest of the partial class probably also relies on cached references: the weapon, the skinned mesh renderer, the hips transform, a looping push sound, pushed-dust particles, the last position and a colour-animation flag. I will declare that state at the top of the class. Runtime caches stay private. Designer-facing settings become public so Unity serialises them. Those are `fxContainer`, `defaultPitchMultiplier` defaulting to 1, and the damage and healing tints defaulting to red and green. The damage tint field is spelled `damgeColorTint`. I should check whether other code already uses that spelling before I keep or correct it.

The container type, `FXHitContainerBase`, needs the clip arrays and particle prefabs this component plays. I will initialise the arrays to empty arrays so they are never null. Picking a random clip from an empty array still fails, though, so the call sites need a length check and I will look at them. The arrays should stay public inspector fields rather than be looked up by name from resources, because each fighter has its own set. A test should confirm three things. The component compiles and finds its fighter in `Start`. A container with no clips assigned does not throw. An unconfigured component plays at the default pitch.